When someone enters an actual amount on the progress panel and it saves, the row's other stored details get changed. The product or extra's name is replaced by whatever text the row displays, the SKU of planned products is wiped, and the unit price is worked out again from the budget instead of kept. Saving an actual should change only the actual. Name, SKU, quantity and price should stay exactly as loaded, so budgets and product records are not quietly corrupted.

Right now `itemLine.UpdateActual` builds every save request from what the row displays, not from the record it came from. The name is `_itemTXT.text`. Project planning rows send `string.Empty` as the SKU. Extras send a price `pi` worked out as `_budget / _quantity` whenever `_quantity > 1`. Each time an actual is edited, the server record is rewritten with the label text, a blank SKU, and a price that may not match the stored cost. That may be because of rounding, or because a row's `_budget` was never a quantity multiple to begin with.

I'd rather keep the raw values on the line than undo the display logic. So `itemLine` gets `_name` and `_sku`, and `panelprogress` fills them where it builds the rows, straight from the local database records. Planning rows take `product` and `sku`. Data extras take `details` as the name and `cost` as `_price`. Here `_budget` is `cost * quantity`, so sending `cost` directly avoids the division. Supplier extras are different: `_budget` is set to `price` with no multiplication. For those I send `_budget` as it is, and I now set `_quantity` from the record as well as `_name` from `product`. I should still check that planning rows already get `_price` and `_quantity` assigned earlier in that block, because `UpdateActual` relies on them.

A test should load each of the three row kinds, change only the actual, and check that the saved name, SKU, quantity and price match the loaded record. The cases worth including are a quantity of 3 with a cost that does not divide cleanly, a supplier extra with quantity above 1, and a planning row whose display text differs from its `product`.